Our stock and POS reports draw on every venue in the database. The void transactions report and the stock sales reports (top movers, bottom movers and the default sales summary) read SdTransactions for the date range without regard to which venue the user is reporting on. At a multi-venue site this mixes one venue's voids, income, cost and gross profit into another's figures. These reports should show only the current venue's transactions, the same as the other reports we are fixing alongside them.

In this report class, the VoidTransactions query and the default sales query both select from SdTransactions. They filter on PosTabID or StorageAreaID/ProductID, on Cancel_TransactionID, and on the @StartDate/@EndDate range. Nothing restricts them to a venue, so at a site with several venues the totals take in every venue. The other report and accounting queries have the same gap, and I am scoping all of them to @VenueID in the same pass. I want this file to match them.

The simplest fix is to put X.VenueID=@VenueID at the front of each WHERE clause. The optional product filter and the ORDER BY or GROUP BY then still attach after the date predicates exactly as they do now. Putting the venue filter first and joining it with AND keeps the existing predicates intact. I could filter through the storage area's venue instead, but voids don't require a StorageAreaID, so the transaction's own VenueID is the consistent key. None of the new SQL here adds @VenueID, so it has to be supplied somewhere shared, probably by the report base class. I still need to check that. If it isn't supplied, every one of these queries fails with an undeclared variable. I also need to look at the stock-on-hand branch above. Its shown tail filters on BalanceAvail with no venue filter, and I'm not changing it.

A test should seed transactions for two venues in the same date range. It should then check that void and sales totals, and the top and bottom mover ordering, reflect only the selected venue. It should also check that the product filter still narrows the results correctly.